Several identifiers in the home-screen and notification code have opaque names, such as a loop variable `inTvsts`, status parameters `v1` and `v2`, and a dictionary `ddf`. These make the code hard to read and review. They should carry names that say what they hold, and behaviour must stay exactly the same.

In the home view model, the loop that strips shows already on the home screen out of `relatedShows` calls each `InfoOnHome` `inTvsts`. The name says nothing and slows down anyone reading the `FirstOrDefault` match on `Id`. I'll rename it to `infoOnHome` so it matches the type and the `InfoOnHomes` collection. The loop logic stays as it is: the first match per id is removed, and the later Distinct collapses any leftovers, as the comment already says. The related files have the same problem. `DisplayChangeOfStatusForShowAsync(string v1, string v2, …)` gets `previousStatus` and `newStatus`, in both the interface and the Android implementation, including the title string that calls `ConvertShowStatus`.

The lookup dictionary `ddf` becomes `infoOnHomeById`. I'm only renaming, not refactoring the loop into a set-based filter, so the change stays purely cosmetic and easy to verify. Any other implementations of the notification interface still need a look so their parameter names stay consistent. No new tests are needed. The existing behaviour of home-screen deduplication and of the status-change notification titles should simply still pass.